The write sub-operation that runs a single attribute write only works with one concrete write service and its own request class. The provider lookup in the framework core is moving to a writer abstraction and a general node request, so the sub-operation needs to accept any attribute writer and that request type. This also lets tests drive writes through a simple fake. Behaviour must not change: a failed write still yields an error reply carrying the requested attribute's name and the right status.

Today `WriteSubOperation` holds an `AttributeWriteService` and a `WriteAttributeRequest`. Its begin step calls `BeginWrite` with the stored request and ignores the context argument. Its end step calls `EndWrite` and adds the result. When that throws a `StatusException`, it adds an error reply built from `_request.AttributeName` and the exception's status, then logs an entry. Any other exception produces a reply for the same name with a Fail status, `StatusType.Bad`, and false. The caller now gets an `IAttributeWriter` out of `FindProvider` and builds a `NodeRequest` from the node, attribute name, value and call context. As a result, the sub-operation's constructor no longer lines up with what it is handed.

I'll change the constructor parameters and both fields to `IAttributeWriter` and `NodeRequest`. The writes will go through `BeginWriteAttribute` and `EndWriteAttribute`, and both error branches will take the name from `_request.GetName()`. I could keep the concrete service and cast at the call site, but that would tie the sub-operation to one provider and defeat the point of the lookup returning the interface. The try/catch structure, the error statuses and the logging stay as they are.

The edge case I care about is the reply name. The error reply exists so callers can match a failure to the attribute they asked for. I still need to check that `GetName()` on `NodeRequest` returns the attribute name passed as the constructor's second argument, and not something like the node's name. A test should use a fake writer in three cases: success, a thrown `StatusException`, and some other exception. It should assert that the result is passed through, that the reply name equals the requested attribute in both failure cases with the matching status, and that a log entry is recorded.